The procedural-step component that builds parameters for its attachment tabs ("Documenti Allegati" and the default tab) still refers to the attachments table base type. The rest of the web application is being brought in line with renamed shared types and enum members. These references need to point at the component that actually renders those tabs, so the code builds against the current types and the tabs keep receiving their ID, reference type, add callback and temporary attachment IDs.

The switch expression returns a parameter dictionary for whichever tab is active. The "Archivio Documentale" branch already keys its entries with nameof on ArchivioDocumentaleProcedimento. The "Documenti Allegati" branch and the default branch, however, key theirs with nameof on TabellaAllegatiBase. Those keys are only strings, but nameof still has to resolve at compile time. Alongside this I am updating enum members elsewhere (FiltroResidenza, TipoRisultato, TipoStatusTessera), so this file should be aligned the same way. The right anchor is DocumentiAllegatiProcedimento, the procedural attachments component. It matches the sibling ArchivioDocumentaleProcedimento.

The important detail is that nameof yields only the member name. If DocumentiAllegatiProcedimento exposes ID, TipoRif, OnAdd and IdTemporanei as parameters, the dictionaries pass exactly the same strings as before and runtime behaviour does not change. I still need to confirm it declares all four. If it doesn't, the code won't compile, which is better than a dynamic render failing with an unknown parameter.

I keep the values as they are: IDIstruttoria, TipoRiferimento.Istruttoria, the OnAddAllegato callback, and the temporary IDs as an array. The default branch still omits IdTemporanei, as it does today. I'm not touching that difference here.

A test should render both the "Documenti Allegati" tab and a tab that falls into the default branch. It should check that the component accepts the parameters, that the ID and reference type arrive, and that adding an attachment calls OnAddAllegato.